In the Weapon class, the helpers that check whether a given instance ID is already among the passed or last-passed enemy colliders store the ID in a single-use local before comparing it. Remove that clutter so the checks read as one direct comparison, matching the cleanup elsewhere, with no change in behavior.

IsEnemyExistInPassed and IsEnemyExistInLastPassed each loop over a Collider2D collection, passedEnemies or lastPassedEnemies. For each collider they put collider.transform.GetInstanceID() into a local iid and return true when iid.Equals(instanceId). The local is used only once, so it is just noise. Similar one-use locals are being inlined in Tutorial's FindLowHealthWeapon and in GameManager's money setup. I am inlining the call into the condition rather than, say, switching to a LINQ Any. That keeps the foreach and the early return exactly as they are and avoids new allocations or imports.

Behavior has to stay identical. The ID still comes from the transform, not the collider, and Equals on an int compares values just as before. A collider whose transform is destroyed would fail the same way as it did before. A test should confirm that both methods still return true for a matching transform instance ID and fall through to false otherwise.